Round-tripping a COV subscription value through CSV loses its contents. Exporting a subscription and importing that text into a new subscription leaves the new one without the original's recipient, process ID, monitored property, notification flag and time remaining. Export followed by import should reproduce every field.

Today the subscription importer strips every "}", splits on "{", and only acts when it gets exactly six parts, an empty first part and one per field. Its children are themselves nested. The recipient process holds a recipient plus a process ID, and the monitored property has three parts. So a real export always produces more parts than six, the count check fails, and the import silently does nothing. The recipient-process importer has the same flaw with its fixed count of three. The three-part importer, probably the object-property reference, hands its children bare parts without braces, although those importers expect brace-wrapped text.

I can't simply raise the fixed counts, because a recipient spans its type and two or three value parts. Instead I anchor on the fixed-size tail. The last six parts of a subscription are the property (three), the flag, the time and the increment. Everything before them belongs to the recipient process, which needs at least three parts. Inside the recipient process the last part is the process ID and the rest goes to the recipient. Each slice is re-joined and re-wrapped in braces before it is passed down. A test should fill in a device recipient, a process ID, a property reference, the flag and the time, then import the export into a fresh subscription and require that exporting it gives identical text.